When several images are picked for a notice at once, only the first one is saved; the rest are silently dropped. Every file chosen in the picker (within the existing limit) should be uploaded and stored with the notice, in the order picked.

In NoticeComponent's file-change handler, the code calls e.GetMultipleFiles(10) but then takes only FirstOrDefault(). It opens a stream capped at maxFileSize for that one file, sets its content type, and adds it to DataContext under the "files" part name. So the picker accepts many files, yet one reaches the form. Because every file already goes under the same "files" name, the simplest fix is to loop over all of them and add a part for each. Opening each stream with maxFileSize keeps the per-file size check, so the existing catch still handles a file that is too large. I don't need a separate list or another field name.

The test should edit the Sports day notice, upload two small PNGs, and click Update. It should wait for the "Notice updated successfully" toast. Then it should assert that the saved notice's ImageUrls end in track.png and field.png, in that order. That pins down both the count and the order.